Two things go wrong between games. The energy bonus multiplier from the last game's streak carries into a restarted game. The streak achievements also report one kill late, so the tenth kill in a row does not unlock "ten in a row". Restarts should begin clean, and achievements should unlock on the kill that earns them.

RestartGame resets the shared GameParameters flags and ScoreMultiply, but it never touches the shield's energy multiplier. ShieldEnergy keeps that multiplier in a static field so it outlives a scene reload, which means a new game inherits "ENERGY X2" or better from the last one. The fix is to call shieldEnergy.StreakCleared() alongside the other resets in RestartGame. I'd rather use that than reset the static somewhere else, because it goes through the same path a missed bullet already uses, and the label and multiplier stay consistent. I'll update the field's comment to say that RestartGame clears it.

In HandleOnEnemyDestroyed, playServicesManager.UpdateEnemiesDestroyed() runs before GameParameters.Streak++. It probably reads the streak to decide on the in-a-row achievements, so it sees the old value. I'll move the call to after the increment, still before UpdateStreak. A test should pin this down: nine kills report nothing, and the tenth sets TEN_IN_ROW to 100 and the hundred-planes steps to 10. A second test should check that restarting after a streak leaves the energy label empty.